Heroes can't be levelled up or starred up with materials yet. The save's material counts have no reader or writer, so the hero screen can't show how many of each material the player holds against how many are needed. It also can't offer to buy the missing ones for diamonds or take the used materials out afterwards. A material never held should count as zero, not fail. Changed counts must stay in the save across restarts. The database connection should also be reachable from outside the manager, and a command issued after the connection is closed should still work.

Today DataMgr opens a private SqliteConnection in Awake: no pooling, path in the persistent data folder. It runs the schema and builds the libs, though none over the material table. OnDestroy closes the connection and nulls it. CreateCommand builds commands straight on that field. There is a lib for heroes, gifts, points, tools and others, but none for materials. So nothing can read or change material counts. A hero level-up bar and its "not enough" tip have nothing to read from.

I'll move the connection into its own small class, held as a public field on DataMgr. The class has an open-if-not-open call, a close call, and command creation that opens first. That way a close from elsewhere doesn't break the next command. DataMgr's own CreateCommand then just forwards, so every existing lib keeps working unchanged. I could instead add a reopen check inside DataMgr and keep the field private. But the level-up code and tests probably want to control the connection directly, and one place owning open/close state is cleaner. OnDestroy still closes and nulls the field. A command after that would throw, which is fine once the manager is gone.

I'll add the material lib. Reading a material returns a row object, and a missing row comes back as count 0, never null. Writing is an insert-or-replace, so the first write creates the row. Setting the count on the row object writes through, so the bar's "subtract what was used" step is a single assignment. It must be constructed in Awake alongside the other libs. The class comment on DataMgr needs updating to say where the connection lives. A test should level the starting hero with materials short. It should check the tip text and cost, the diamonds after buying, the material count afterwards, and that the level rises by exactly one and survives reopening the save.